The campaign map screen keeps three cached prefix strings named CachedLookupKeyOne, CachedLookupKeyTwo and CachedLookupKeyThree. The names say nothing about their purpose. In practice they are the marks placed at the start of lines in the mission windows: a plain bullet, a done mark for completed objectives and bonus items, and a failed mark for failures. Anyone reading the objective or rewards code has to trace each key back to work out what it shows. The static fields should be renamed after their roles. The rendered output must not change.

In CampaignMapScreen, three static strings are loaded once with StringTable.Lookup and then used as line prefixes. The usage makes each role clear. Key two is the default prefix for map condition lines, bonus objective lines and the score breakdown lines. Key one replaces it when an item is complete: the bool is true, or the float fraction is at or above 1f. Key three is used when a listed item's flag is set, and also on the NTimesFailed penalty line drawn in dark orange. So I'll rename them BulletMark, DoneMark and FailedMark.

This is a pure rename. I'm not inlining the StringTable.Lookup calls at each use site, because the cached fields avoid repeating the lookup and keep one place to change a mark. I'm also not adding any comments about what the table entries contain. The lookup IDs stay exactly as they are. The partial float branch that shows a percentage keeps its current behaviour. The field declarations and every reference have to move together, and the references are spread across the partial class files. That includes the map condition loop, both objective loops, and the rewards/score window that qualifies the fields as CampaignMapScreen.BulletMark and so on. I'll search the project for any leftover CachedLookupKey references before building, since a missed one will break compilation.

Because nothing changes at runtime, the build is the main check. If there's a UI snapshot or a text-composition test for the objectives or rewards windows, it should still give the same strings. A completed bonus should start with the done mark, a failed entry with the failed mark, a partial bonus with its percentage, and the rest with the bullet.